Several test classes in the HomeBubble test suite each define the same private helpers. One counts the log lines since a given point that contain some text. Another fetches a bubble zone's ShieldGenerator, under different names: Generator in one class, Shield in another, and an inline lookup in a third. One test even writes the log-counting query out by hand. The copies can drift apart, and every new test class would need its own. I'd like each of these to live in one shared place that all the tests use, with no change to what any test asserts.

Right now this monster-siege test class has a private static Logged(from, text). It skips the first `from` entries of ManualLogSource.Lines and counts the lines whose Text contains the given string. The raid test class has the very same one-liner. The siege-command test spells the same LINQ query out inline. For the generator lookup, one class has a private Generator(HomeBubbleZone) and another has Shield(Component). Both are zone.GetComponentInChildren<ShieldGenerator>(). The raid test also calls that lookup inline once. So nothing is broken. The problem is duplication, and it will keep spreading as tests are added.

The test Host class is the obvious home, because every test already calls static helpers on it, such as Host.Frames and Host.Build. I'll add a static Logged(int from, string text) there with the same body. It refers to BepInEx.Logging.ManualLogSource by its full name, and the file needs System.Linq added to its usings. I'll also add a static Generator(Component zone) next to it. I take Component rather than HomeBubbleZone so the Shield call site, which takes a Component, keeps working. HomeBubbleZone arguments still convert without trouble. I considered a shared base class for the tests, but Host is already the shared helper surface, and a base class would push inheritance onto classes that don't need it.

In this file, the work is to delete the private Logged and point every call at Host.Logged. That covers the no-follow check, the goblin and archer "attacks the bubble, standing … m out" counts, the brute count, the start/no-start theory, and the "stops attacking the bubble" give-up theory. The other classes get the same treatment. Their private copies go, calls move to Host.Logged and Host.Generator, and the inline query and inline GetComponentInChildren are replaced too. One subtle point is that the `log` baseline is still taken as ManualLogSource.Lines.Count inside each test, so the semantics of "since this point" are unchanged. The Skip is relative to an index captured before the frames run, exactly as before.

No new test is needed, because behaviour is supposed to be identical. The existing assertions are themselves the check. Every expected count (0, 1, 6) and every message substring stays literally the same. If the suite still passes after moving to the shared helpers, the refactor is faithful. The one thing to watch is that the compile succeeds once the private methods are gone, meaning no leftover unqualified Logged, Generator or Shield call remains anywhere.